The frame-parsing code in the CAN sniffer model uses names with stray numeric suffixes, such as length1 and frameLength1, in the branch that reads a data frame when the first two data bytes are not the acknowledge pair. These read like leftover temporaries and suggest a second length exists. Rename them to plain, meaningful names so the parser is easier to follow, with behaviour left exactly as it is.

In this branch, when dataBytes[2] and dataBytes[3] do not match the acknowledge bytes, the parser takes the low nibble of scp as the payload length and adds 4 to get the frame length. If the frame length reaches FrameCanData.MaxFrameLength it consumes one byte and fails. Otherwise, once enough bytes have arrived, it checks the checksum at the frame-length index with FrameLLC.CountCheckSum, copies the payload starting at offset 4, and reports the frame length plus one as bytesTaken. The "1" suffix on length1 and frameLength1 has no counterpart in this scope, so it only adds noise. I'm dropping it to get length and frameLength, which is consistent with the cleanup of names like a, x, dataTemp and frameTemp in the other model files.

This is purely a rename. Every comparison, the >= bound, the > availability check, the checksum range and the copy offsets stay as they are. I still need to confirm that no other variable named length or frameLength is already in scope in this method, since that would cause a compile error. The existing parsing tests should pass unchanged. A useful check is one that pins bytesTaken for a valid frame and for the too-long case.